The engine uses several different names for what is meant to be the same kind of lock. Depending on the call site, it appears as a read-only lock, a read lock, a schema, object, delete or pool lock, or a generic lock. Because of this, the per-lock-type offset, range, retry and wait-time lookups disagree with the locks that callers actually request. I want catalog, store and update operations to use one consistent shared/exclusive lock vocabulary. Every opener should then get a defined lock window and retry behaviour, and none should fall through to zero.

In this file, SaveUpdates, LoadUpdates and the third catalog-reading routine all open the catalog with TEDBLockType.ltReadOnly. The session manager does the same for stores and for BeginReadCatalog and BeginUpdateCatalog. The backup and update listers use ltReadLock instead. The lookups that place locks are inconsistent too. GetLockOffset and GetLockRange switch on ltSchema/ltObject, ltDelete/ltExclusive or Pool/Exclusive, and GetLockRetries and GetLockWaitTime key on ltLock. Those lookups return 0 for any lock type they don't list. So a caller asking for a lock name a manager doesn't recognise probably gets a zero offset or range, or zero retries, which breaks the intended per-slot 4096-wide windows.

I'm standardising on ltShared and ltExclusive rather than adding more case labels to each switch, because aliases would keep the drift going. This file only needs its three catalog opens changed to ltShared, plus the comment that still says "read lock". The other managers need their switches and their opens renamed to match. Retries should become 256 for both shared and exclusive, and the wait-time comment now counts five types. Any remaining references to the old names elsewhere still need a look. Tests should check that GetLockOffset and GetLockRange return non-zero values for ltShared, that adjacent slots don't overlap, and that saving and loading updates still work while another session holds the catalog shared.